Two statements in the list-change handler of the complex-model child detail panel have grown too wide to read comfortably. One is the cast that fetches the row being removed and the other is the assignment that refreshes a row's SourceModelDetail. Both should be wrapped so they fit the usual line width and read easily in side-by-side review. Behaviour must stay exactly the same.

The handler maps a binding-list index to a panel row with pnlControls.Controls.Count - 1 - e.NewIndex, so rows sit in reverse order. On a deletion it casts the control at iDeletedRow to ComplexModelChildModelDetailItemControl and records whether it was Selected. On an item change, and only when e.PropertyDescriptor is null and iChangedRow is within bounds, it assigns oSourceItems[e.NewIndex] to that row's SourceModelDetail. Each of these sits on one very long line, which is the only problem. I break each statement after the assignment operator and indent the right-hand side one level.

I could pull the cast into a local variable or a helper, but that goes beyond a formatting fix and could mislead reviewers into hunting for a behaviour change. So the tokens, the index arithmetic, the bounds checks and the event unhooking stay exactly as they are. Nothing else in the file or project needs to change. Existing tests for add, delete, item-change and reset should pass without modification, and there is no new behaviour for a test to pin down.